When a navigation fails after its view model has been created, the view model is leaked. This happens when no page type matches it, when the frame navigation throws, or when the navigation is cancelled. The view model is never shown and never released, so its subscriptions and resources stay alive. A view model that never reaches the navigation history should be disposed, and the original error should still reach the caller.

Today the navigation creates the view model through `_viewModelFactory.Create(builder)` and then resolves its page type with `GetPageType`. It then runs the frame work inside `OnDispatcher(ct, ...)`. That work navigates the frame, sets the page's DataContext and appends a `NavigationEntry` to `_history`, releasing any entries left behind by a clear. Only the outer try/finally protects this sequence. If `GetPageType` throws, or `_frame.Navigate` fails, or the dispatcher call is cancelled or faults, the freshly built view model is owned by nobody. Entries in `_history` are probably released through `Release`, but this one never got there. I'll wrap everything after creation in an inner try/catch that disposes the view model, if it is `IDisposable`, and rethrows.

The subtle part is deciding whether it was actually shown. The failure could come after `_history.Add` succeeded, for example from `Release(left)` or from the dispatcher plumbing after the callback ran. In that case disposing would break a live page that the history will release later. So before disposing I check that no entry in `_history` references the view model. I prefer this over a local success flag, because it reflects real ownership. Tests should cover an unmapped view model type, a frame navigation that throws, and cancellation: each should dispose the view model and surface the exception. A failure raised after the entry is added should leave the view model undisposed.